The document code still checks whether a document's serial number is one of this application's own through a helper named after an old product name. With the site's shared helpers now gathered in the Web.Global application class, that call should use the class's neutrally named check. Data warehouse references must still be looked up only for foreign documents.

The condition asks Global.IsPeltetorSerialNumber before it builds the document type info and the document number used for the data warehouse lookup. Global is now the partial class Web.Global, and other files are changing their references from the old Global namespace and static class to Web.Global. Since this code sits in Web.SYVIRIO, the plain name Global probably resolves to Web.Global without any extra using. I point the condition at Global.IsApplicationSerialNumber and keep getReferenceFromDataWarehouse and the negation exactly as they are. I do not keep a wrapper under the old product name, because the comment already describes the check generically.

I still need to confirm that IsApplicationSerialNumber accepts the same serial formats as the old helper. I also need to check how it handles null and the ExternalDocumentSerialNumber used for imported XML documents, since those probably should still get a warehouse lookup. Other callers of the old name probably need the same edit. A test should cover three cases: an own-serial document skips the lookup, a foreign one with the flag set performs it, and nothing is looked up when the flag is false.